The helper that fetches the last element of a list is called by a one-letter name, `r`, which says nothing about what it does. Rename it to something that describes returning the final item, so callers that configure newly added lines read clearly and are easier to maintain.

After `Items.Add(new ItemLine3(text))`, this method calls `ListHelper.r(Items)` four times. Each call gets the line just added, which is then cast to `AddModAggregate` or `ItemLine3` to set the base tag name, the value, the alt tag name and the extra tag. The name `r` tells a reader nothing. You only learn that it returns the last element from the context. I'll rename it to `Last`, since that states exactly what it returns and reads naturally at every call site. I'm keeping it as a helper rather than switching to LINQ's `Last()` or indexing with `Count - 1`, because a pure rename should not change behaviour.

The helper is probably used in many other files, so the declaration in `ListHelper` and every caller in the project have to be renamed together, or the build breaks. Behaviour must not change. A test should add a line and check that the four tag values end up on that newly added line.